Attaching an IL manipulator to the EndInvoke event of the Deerclops ShootRubbleUp original-method delegate does not work. The delegate takes its NPCAimedTarget and Point by reference, so its EndInvoke also carries those two by-ref parameters ahead of the IAsyncResult. The current reflection lookup asks for an EndInvoke that takes only an IAsyncResult, finds nothing, and the hook never reaches the real method. Subscribing and unsubscribing should both resolve the actual EndInvoke, so that mods manipulating this delegate behave like they do for delegates without by-ref parameters.

Today both the add and remove accessors of this EndInvoke event call GetMethod("EndInvoke", Instance | NonPublic | Public, null, types, null) with a types array holding only typeof(IAsyncResult). That matches EndInvoke only for delegates whose Invoke has no ref or out parameters. This delegate passes an NPCAimedTarget and a Point by reference. The runtime gives EndInvoke those by-ref parameters, in declaration order, before the IAsyncResult so the caller gets the written-back values. An exact-signature lookup for a single IAsyncResult therefore returns null. That null is then cast to MethodBase and handed to HookEndpointManager.Modify or Unmodify, which probably either throws or quietly registers nothing.

The fix is to make the types array describe the real signature: typeof(NPCAimedTarget).MakeByRefType(), typeof(Point).MakeByRefType(), then typeof(IAsyncResult), using fully qualified global:: names like the rest of the file. I could look the method up by name alone, or search GetMethods for the EndInvoke overload. But EndInvoke is never overloaded, and the existing style already passes an explicit signature. Keeping that exact-match style means a future signature drift still shows up as a lookup failure rather than binding to something unexpected. Order matters. The by-ref types must come in the same order as in Invoke, and the IAsyncResult comes last. MakeByRefType covers both ref and out, since reflection does not tell them apart at the type level.

The add and remove accessors have to change together. If only the add accessor changed, subscribing would work but unsubscribing would target a different, null MethodBase and leave the manipulator attached. Other original-method delegates with by-ref parameters need the same treatment, for example ones with a ref Rectangle, a ref Point or a ref int. Delegates with no by-ref parameters keep the single-IAsyncResult lookup, and any comments describing the lookup should match the new behaviour.

A test should reflect over the delegate type and check that the lookup with the new types array returns a non-null MethodInfo. It should also check that its parameter types are exactly the by-ref NPCAimedTarget, the by-ref Point and IAsyncResult, in that order. It should subscribe and then unsubscribe a no-op manipulator without an exception. A broader test could walk every OriginalMethodDelegate, derive the expected EndInvoke signature from Invoke's by-ref parameters, and assert that each event resolves to a method.